The MCP API catalog lists only actions from controllers marked [ApiController], so other controllers' endpoints never show up as MCP operations. Every controller action the app serves should be discoverable through MCP. Otherwise agents using MCP cannot reach parts of the app at all.

McpApiCatalog builds its operation list from IApiDescriptionGroupCollectionProvider. The API explorer only produces descriptions for actions whose controller is visible to it, and by default that is the [ApiController] ones. Any plain controller is therefore absent from Operations, and MCP can't call it. I could enumerate action descriptors directly instead, but then I'd lose the parameter, route and response metadata the catalog already relies on. The smaller fix is to make every controller visible to the explorer.

An IApplicationModelConvention does that: for each controller in the ApplicationModel, set ApiExplorer.IsVisible to true. I use ??= so a controller that explicitly opts out keeps its setting. I nest the convention inside McpApiCatalog so its purpose stays with the catalog. It still has to be registered in GaltevelStartup's MVC options next to the filters. A test should check that an action on a non-[ApiController] controller appears in the MCP catalog. It should also check that an explicitly hidden controller stays out.